When a synthetic test is saved for a client that has the advanced test setting feature, the "hide from waterfall" flag is switched on even if the user never chose it. The flag should stay off unless it was already requested, and it should still be cleared for clients without the feature.

In the client-feature check, the HideFromWaterfall bit is currently set straight from client.HasFeature(SyntheticAdvancedTestSetting). That clears it correctly for clients without the feature. For clients with the feature, though, it forces the bit on, so every test those clients save ends up hidden from the waterfall whatever was requested. The comment even says it follows the feature "both ways", and that is the bug. This check should only strip a flag the client is not entitled to. It should never add one.

The fix is to AND the feature check with HasTestFlag(HideFromWaterfall, bitFlags), so the new value is "already set and allowed". That matches how the WebPageTest check just below only clears a flag the client isn't entitled to. I'll update the comment to match. Tests should cover all four combinations of flag set or unset and feature present or absent. Only flag set with the feature present should come out set.